In our clickable components, several methods take a string parameter called `name`. Inside a MonoBehaviour that hides the object's own `name` property. A reader of MapPoint's travel code can't easily tell whether a scene load uses the destination passed in or the game object's name. This also makes later edits error-prone. I'd like these parameters to say what they actually carry, such as a click action or a scene to load, with no change in behaviour.

In MapPoint, `HandleClick`, `DriveToScene` and `LoadScene` each take `string name`. `DriveToScene` uses that value twice inside lambdas queued on `Director`. It assigns it to `Strings.ClownCarScene` before loading "Car Trip", and later passes it to `LoadScene` for the real destination. `LoadScene` hands it to `Application.LoadLevel`. All of this works today, but only because the parameter hides the inherited `name`. Someone reading the lambdas, or deleting the parameter during a refactor, could end up loading a scene named after the map point's GameObject, and the code would still compile.

I'll rename the `HandleClick` parameter to `action`, because it carries the cursor action (InventoryItem compares it to "Click"). The scene-related parameters become `sceneName`. The other `IClickable` implementers, InventoryItem and Button, get the same `action` rename so the signatures read the same everywhere. In Button I'll also rename the loop variable over `IHandleEvents` components to `handler`, which says what it is used for. The interface declaration should probably match too, so that needs a look. A C# rename doesn't break callers, because these are positional arguments.

The real risk is a missed reference. Any leftover `name` inside these bodies would silently bind to `UnityEngine.Object.name` instead of failing to compile. So I'll go over every use inside the captured lambdas, the `Strings.ClownCarScene` assignment and both `LoadScene` calls, plus whatever `HandleClick` forwards. A test should check that clicking a map point sets `Strings.ClownCarScene` to the destination scene and finally loads that scene, not one named after the GameObject.